On Android, the symbol Overview tab shows only the chart, sentiment, news, description, Autochartist and details cards. The trade statistics, market hours and leverage cards, which the shared view model already provides, never appear. Users cannot see a symbol's trade statistics (each figure's title and value), its trading sessions, upcoming holidays, a future's last trade and expiration dates, or its leverage tiers (leverage and volume). Show these three cards on the Overview tab. The market hours and leverage cards should hide when their view model says they are not visible. Empty parts, such as missing dates or no holidays, should not leave blank rows.

Right now the Overview tab's binding in SymbolOverviewMainTabViewBase stops at the details card. It ends with the Autochartist button, the details description and the properties list. The view model already carries SymbolOverviewTradeStatisticsCardViewModel, SymbolOverviewMarketHoursCardViewModel and SymbolOverviewLeverageCardViewModel, but no Android view reads them, so those cards stay empty or hidden. Until now the statistics would have been empty anyway, because the day-statistic aggregator worked over no days. That aggregator now builds each day from the account's closing deals for the symbol and raises StatisticChanged when a deal arrives, so the statistics card finally has something to show. It is time to wire all three cards into the tab.

The existing binding chain is already long, so I'll move the new bindings into a separate private method and call it at the end of the current one, passing the same BindingDescriptionSet. The method looks up four DecoratedRecyclerViews: trade statistics, sessions, holidays and leverage tiers. It attaches the generic TextRowViewHolder from the RecyclerView controls to each one, with one or two text selectors per row. Statistics show Title and Value, sessions show Comment, holidays show Name, and tiers show Leverage and Volume. A generic text-row holder fits better than a dedicated adapter per card, because every row here is just one or two strings.

Visibility follows the view models. The market hours card and the leverage card each bind to their card's IsVisible. The holidays heading binds to HasHolidays, so an empty holiday list doesn't leave an orphan title. The last trade and expiration dates are ISymbolFuturesSettingsValueViewModel values, and they are null for anything that isn't a future. A small ShowDate helper sets the text to "Title: Value" and hides the TextView when the value is null, instead of showing an empty line. It uses the bool ToViewState extension.

There is one awkward spot. TradeSessions and HasHolidays are probably not on the market hours card's interface; Holidays, LastTradeDate and ExpirationDate are reached through it. So I cast to the concrete SymbolOverviewMarketHoursCardViewModel inside those two binding expressions. The cleaner option would be to add both members to the interface. I'm avoiding that because it touches shared view-model code and any other implementations. The cost is that the cast will fail at runtime if a different implementation is ever injected. That is worth a look before settling, and a comment or a later interface change could remove the risk.

Other things have to change with this. The Overview tab layout must contain every id I look up: the four recycler views, the two card containers, the holidays title and the two date TextViews. If any is missing, FindViewById returns null and the binding breaks. The row layout used by TextRowViewHolder has to handle both one-column and two-column rows. The class summary should also list the new cards. Other screens in this same effort, such as deal details and the copied-deal details, are getting their own bindings separately. Those don't affect this tab.

A test should pin down the date rows. A null date must leave the TextView hidden with no text, and a present date must show "Title: Value" and be visible. Tests should also check that the market hours and leverage cards follow IsVisible, and that the holidays title follows HasHolidays. Finally, the view model the tab actually receives must be the concrete market hours class, so the cast holds. The row contents themselves depend on the statistics, session, holiday and tier view models, which are better tested at the view-model level.